Resetting the world between tests only restores the aiming options and the singletons. Every other static in the game's own classes keeps whatever an earlier test left in it, so tests leak state into one another. After a reset, all of the game's statics should be back at their first values.

Right now the reset in World clears the analytics hits and Flurry events and cancels local notifications. It then calls InputFilter.Initialize by hand because its aiming options are statics read from preferences. After that it walks every non-generic type in the PlayerIONetwork assembly and nulls any non-readonly static field whose type is the declaring type, which is how singletons get cleared. Any other static keeps its value across tests. Adding one more special-case Initialize call for each class would never end. A type with field initializers already has a static constructor holding them, so invoking that TypeInitializer on every type that has one puts those statics back at once, and it covers InputFilter too. That is why the explicit InputFilter.Initialize call can go, though I still need to check that its static constructor really re-reads the preferences.

The initializer runs before the singleton fields are nulled, so singletons still end up null even if an initializer creates one. Types without a static constructor return null from TypeInitializer and must be skipped. Generic definitions are already filtered out. Readonly statics are set again by the initializer, which is acceptable in this setting. A test should change a plain static, reset the world, and assert that the field is back at its declared initial value. It should also check that the aiming options follow the now-empty preferences.